Calling setDynamic on the C# charge wrappers (World, MateConnector, geometries and others) with an Any leaves ownership unclear. Native code keeps the value while the managed Any still believes it owns it and will later free it. Native code should own the value cleanly.

Today every setDynamic override passes the value using Any.getCPtr. That only borrows the native handle; the managed Any keeps its ownership flag. The native setDynamic probably takes ownership of the value it is given, so the value ends up with two owners. When the managed object is disposed or finalized it frees memory the native side still holds, which can cause a double free or a dangling value. The fix is to hand ownership over with Any.swigRelease. This probably clears the managed object's ownership and handle and returns the pointer. I prefer that to keeping getCPtr and copying on the native side, because the wrapper is meant to express a move.

The same pattern appears in every generated setDynamic override in the Physics3D and Physics1D charge wrappers, and all of them need the same edit, not just World. Edge cases need a look. A null value should still reach native code as a zero handle, as a comment in AdaptiveMateConnector describes. An Any that the caller does not own will probably make swigRelease throw. Callers can no longer use the Any after passing it in. A test should set a dynamic value, drop and collect the managed Any, and confirm the native value is still intact and nothing crashes.